The condition-formula popup test asserts incidental details: the editor's handler address after clicking New, and the exact field values pre-filled on Edit. This makes it brittle. It should only check the create, rename and listing outcomes that matter to users.

Right now the test posts OnClickNewFormula and asserts that the session URL contains "Welririx.CodeEvent.axd". It then fills ebName and ebText, saves, and checks that the URL is back on BillTypeConditionFormulaPopup.aspx. It finds the grid row and reads the EventHandlerKey for the name with WelririxEventKey = 2. After selecting the row and posting OnClickEditFormula, it asserts that ebName and ebText hold the saved values, then renames and saves. The handler path is a routing detail of the code editor, not behaviour the popup promises, so tying the test to it adds nothing but fragility. The pre-fill checks overlap with what follows: saving with only ebName changed and then finding the row under the edited name already shows the edit form loaded the right record.

So I'm dropping those three assertions and leaving the flow itself intact. That means the return URL check, row lookup, formulaKey query, the old name disappearing and the edited name appearing all stay. This fits the wider trimming of redundant tests in the suite. One thing I still need to confirm is whether the lines after the rename check that the formula text survived the edit. If nothing does, losing the ebText assertion loses that coverage, and I'd want one check on the stored text kept there.